Several UI tests in this suite are flaky. Output that arrives late and asynchronously ends up on a console's prompt line and breaks exact-output assertions. This output includes a failed update check logging to the console, Debug trace lines from open web tabs in a Debug build, and page events that still fire after a WebView2 reports ready. The plugin cleanup test also fails whenever an earlier test in the same process has already loaded a dynamic plugin assembly. The tests should be deterministic: each checks only the behaviour it is about, whatever ran before it or whatever is still settling in the background.

Right now `Start()` creates and shows a `MainForm` and returns it at once. A console opened soon after can still receive output from the form's update check. That check logs to the console when it fails, so the text can land in the middle of a test's expected output. `Web()` waits only until `CoreWebView2` is non-null. That means the control exists, but the page has not necessarily navigated, and its own events may still be in flight when the test starts typing. In the run test, several web tabs are open at once. In a Debug build they write Debug lines through trace listeners that belong to `ConsoleContent`, so those lines also end up on the prompt line the test reads.

I want each of these to settle before the assertions instead of loosening the assertions. `Start()` will wait on `form.UpdateChecks.IsCompleted` with a generous timeout and assert that it finishes. `Web()` will wait until `CoreWebView2.Source` equals the URL it asked for, then pause a short while so the page's own events finish. For the run test, that test is about running scripts, not about tracing. So I will remove only the trace listeners whose type is declared inside `ConsoleContent`, pause, and type an empty line to clear whatever was already left on the prompt line. Removing every listener would be too broad. Filtering on `DeclaringType` targets only the console's own hooks.

The plugin test currently asserts that no `DynamicPlugin_` assembly is loaded at all. Assemblies cannot be unloaded from the AppDomain, so any earlier test that compiled a plugin breaks that check. I will count the matching assemblies before the test and assert that the count is the same afterwards. That still shows the test left no compiled plugin behind, and it no longer depends on test order.

The state-restore test in the other file has the same readiness problem. It will wait for the web tab's `Source` before closing the form, and wait again on the restored tab instead of reading `GetData().Url` right away. The fixed pauses are a compromise. They only absorb trailing events, and the real guarantees come from the `WaitUntil` conditions, so the tests should still fail loudly if navigation or the update check never completes.